The static helpers that build the project's scenes, such as those in Game that set up project settings and register scenes, are all public. Outside code could call them out of order or twice, and the class's real entry points are hard to pick out. Only the intended entry points should be reachable from outside.

Game is a static class. ApplyProjectSettings names layers 10 and 11 ("Player" and "Obstacle") and navigation area 3 ("Cliff"). RegisterScenes registers each scene with SceneManager, such as "TitleScene" and "LoadingScene", through a Load call. Both are public static, yet they look like setup steps meant to run in a fixed sequence from within Game. I will drop their access modifiers so they become private. I prefer that over internal, because internal still lets any code in the same assembly call them. The same narrowing fits the other builders that probably belong only to their own class, like CommunityRobot, Pool, Gun, OriginArmor and Engine.

The main risk is a caller outside the class, such as an editor menu item, a test, or another builder. That would now stop compiling, so I need to search for every reference to these names before making the change. Any caller I find has to move into the owning class, or that method has to stay reachable. Making these methods private changes only who can call them, not what they do. So the check is that the project compiles and that starting it still names the layers and registers the scenes as before.